The presentation dialogs refer to attribute sizing modes by names such as NoSizing, AttributeScaled, Arithmetic, Geometric, DetailHi, DetailLow, AbstractHi, AbstractLow, Uniform, Quantitative, Quality and Mixed, which AttributeSizingMode does not define, so the code fails to build. Those names should work as synonyms of the existing modes, and the numeric values of Undefined, Equal, Scaled, RangeDefined and LayerDefined must not change.

AttributeSizingMode has five members: Undefined = 0, then Equal, Scaled, RangeDefined and LayerDefined with implicit values counting up from it. The GUI presentation code builds arrays such as { NoSizing, AttributeScaled, Arithmetic, Geometric } and { Uniform, Quantitative, Quality, Mixed } and passes them to _sizingManager.Init. None of those members exist, so the build fails. Renaming every call site back to the four canonical names is one option. But the alternative names are spread across several dialogs and more files, so I would rather make the enum accept them. Each alternative name becomes an alias member assigned to one of the existing ones. The mapping follows the order the arrays list: NoSizing, Uniform and DetailHi map to Equal; AttributeScaled, Quantitative and DetailLow to Scaled; Arithmetic, Quality and AbstractHi to RangeDefined; Geometric, Mixed and AbstractLow to LayerDefined.

The risky part is that C# gives an unassigned member the value of the member before it plus one. I can put aliases between the originals and use forward references like Mixed = LayerDefined, because C# allows that when there is no cycle. However, the alias just before Equal must evaluate to Undefined, the one before Scaled to Equal, and so on, or the canonical values shift. A test should pin Undefined through LayerDefined to 0..4 and check that each alias equals its target. Enum.GetValues will now return duplicates, and ToString on a value may give back an alias name. Any code that lists modes or shows their names probably needs a look.